The key and value collections on the multi-level dictionary do not behave like snapshots. What callers get back is a live view over the internal nested dictionaries. If the dictionary is changed between getting one of these collections and looping over it, or while looping, the loop fails with a "collection was modified" error. Any failure while turning keys back into their original form also surfaces in the caller's loop rather than where the property is read. Each property should return a stable copy taken at the moment it is read, so callers can safely iterate, and even modify the dictionary, afterwards.

The getters for the level-one through level-four keys, and for the values, each build a LINQ chain over `_dictData`. The chains use `SelectMany` down the nested levels. The key chains then project each stored key through `MultipleDictionary_ComparerHelper.GetOriginalForKey` with the matching comparer. Because LINQ is deferred, the `return` inside the `try` hands back an unevaluated query, so none of it runs inside the getter. The inner dictionaries are walked only when the caller enumerates. That happens outside the surrounding `try`/`catch`, so exceptions from `GetOriginalForKey` or from iteration bypass that handler. It also happens outside whatever guard the getter probably sits in, which I still need to check. A caller that adds or removes entries while walking the result gets an `InvalidOperationException`.

The simplest fix is to force evaluation inside the getter by ending each chain with `.ToList()`. The snapshot is then built while the getter's protection is in effect, and any exception lands in the existing `catch`. I could write an iterator with `yield` instead, but that is still deferred and keeps the same problem. `ToArray` would work equally well. `ToList` is fine, and it still fits the declared return type, which is probably `IEnumerable<>`. Wrapping the copy as read-only is not needed for the goal here.

The order and multiplicity of the results stay the same. The level-two to level-four keys are gathered with `SelectMany` and no de-duplication, so repeated keys across branches still appear repeatedly. An empty dictionary yields an empty list. The cost is one copy per property read, which is acceptable for correctness.

A test should read each property, then add and remove entries, then enumerate the earlier result. It should see no exception and exactly the contents present at read time. A second test should check that the returned keys still come back in their original form, not the normalized stored form.